Removing or deleting a project only works cleanly when it is the last one in the list. With other projects still listed, the selection that moves on afterwards can read the row just deleted. Under Mono the project organiser also keeps the removed entry. Both actions should leave the rest of the list and its folders consistent, and tests should cover this case.

The Remove handler commits the row deletion with XmlSchemaProj11.AcceptChanges() before it takes the tree node away, so the selection that follows reads clean rows. The Delete handler calls row.Delete() and then removes the node. It leaves the commit to saveDIR, so the next selected project probably hits a row that is marked deleted but not yet gone. I'll add the same AcceptChanges call to Delete and drop the old comment in Remove that says Delete works differently. ProjectOrg.del calls pathTree.Nodes.Remove on the root collection with a node that sits one level down. Mono ignores a node that isn't directly in that collection, so the entry stays. Calling Remove() on the node itself works on either runtime.

The current tests start with a single project, Pestan, and check for an empty list along with the files on disk. That is why neither fault shows up. I'll merge them into one test. It first creates "Other" and "Third" through the new-project dialog and answers No when closing each. It then removes Pestan and expects Other and Third to remain, with Pestan's file still on disk. Next it selects Other, deletes it and expects only Third, with Other's folder gone. A spare OK answer closes an error box if one appears. The test also checks that the dialogs after the first four are exactly "Remove Project" and "Project Delete", which proves no error box was shown.